Three base-editing problems need fixing, each pinned down by a test. First, when I take a placed object back into the warehouse, it does not appear in the warehouse list straight away. Second, during a raid the raided base does not stay as it was loaded: if that base has more barrels than the raider bought, some of them go missing a few seconds in. Third, when the game starts again, rooms that were opened come back closed if the base loads from Base.dat before the scene's save map has registered. Players lose furniture and rooms they paid for, so each of these matters.

All three fixes are outside this test file, so here I only make the scenario helpers flexible enough and write tests that fail today. Today `EditorScene` always builds its scene with `ControlGame.TypeGame.Menu`. For the raid I need the same editor scene in `Game` mode. I give it a `mode` parameter that defaults to `Menu`, so the existing callers keep their behaviour.

For the warehouse, `CreateFurniture.Take` already removes a `ServerEnemy` from its list before destroying the object. The other component lists on `ControlGame` keep the reference until the destroyed object is cleaned up. The warehouse probably counts placed objects from those lists, so the barrel I just took back still counts as placed and is missing from the list. The fix is to remove the object from every typed list in `Take` itself. That is better than waiting a frame for null entries to be swept. In the existing placing test, I add a tail: select the placed barrel, call `Take`, step once, open the warehouse, wait for `imgLoad` to hide, and assert that the first `ButCreateFurniture` is `Barrel_Explosion`.

For the raid, the one-second cleanup in `ControlGame` only runs in the menu, and it probably trims objects down to what the player bought. It tests `typeGame`, but the mode is set in `_typeGame`, so the check probably reads a value that stays at `Menu` even in a raid. The raider's purchase counts then get applied to someone else's base. I switch the check to `_typeGame` rather than adding a separate raid flag, because `_typeGame` is already the value the rest of the code reads. The new test gives the raider one bought barrel and builds the editor scene in `Game` mode. It adds an `AudioListener` and stub `LevelUI`/`DroneUI` objects, so the game path can run, and places two barrels. After stepping five seconds it asserts that `ControlGame.instance.barrel` holds both barrels and that neither was destroyed. Five seconds is well past the one-second wait.

For rooms, `SaveLoad` collects components to restore from `cg.saveMap`. On a fresh start the base can load before `SaveMap` has registered with `ControlGame`, so the open-room state has nowhere to land. Adding `SaveMap.instance` to that collection covers the gap. The collection goes through `Add`, which probably tolerates a duplicate or a null, though that still needs a check. The room test continues after the existing room-opening steps. It resets the host, rebuilds a menu base with fresh room objects, adds a `SaveMap`, steps twice, and asserts that `openRoom[1]` is 1 and that room 1 is active again.

All of these tests also assert that `Host.Errors` stays empty, so no stray exception hides behind a passing count.